The status-authorization service's handler reads the first request identification through a needless explicit cast to ct_solicitaStatusAutorizacaoIdentificacaoSolicitacao. It should read the element directly, so the intent is clearer and the code keeps compiling cleanly alongside the related type changes elsewhere.

The handler takes objRecebido.solicitacaoStatusAutorizacao.identificacaoAutorizacao[0] and casts it to ct_solicitaStatusAutorizacaoIdentificacaoSolicitacao before assigning it to _guiaRecebida. The array element is probably already typed as that class, or as something implicitly convertible to it, perhaps after the related changes to the schema types in other files. That makes the cast redundant. It only adds noise, and it could hide a type mismatch as a runtime cast failure where the compiler would otherwise report it. Dropping the cast and assigning the element directly lets the compiler check the types.

This does not change which element is read. An empty identificacaoAutorizacao still throws IndexOutOfRangeException before any reply is built, and that is a separate matter. I still need to check that the element type really is compatible wherever the schema class is declared. A test should confirm the file builds, and that a request with one identification yields the same _guiaRecebida values as before.